The Jabber protocol code no longer matches the shared messaging and controller interfaces and needs to follow them. Messages it reports, both sent and received, must carry the contact's identifier, the sender/recipient contact references and an explicit message kind. A sent message is currently flagged as "replied" when it should be marked outgoing, so sent and replied items get confused in history and UI. The credential re-prompt call also still passes the protocol name, which the controller no longer accepts. The Jabber plugin should build again and report messages consistently with the other protocols.

Right now the Jabber code builds IMMessageComposer from the contact, IMType.Jabber, the uin, a flag, a timestamp, thread, subject and body. On the send path, where the iq query addressed to "to" is echoed back through account.OnMessageSent, the flag is IMFlags.Replied. That is wrong for something we just sent: it should be IMFlags.Outgoing, otherwise anything filtering history by direction puts our own messages in the wrong place. The composer signature has probably changed elsewhere to take an object id plus two contact slots up front and a message type at the end, so both the sent path and the received path in message handling have to move to it.

For the id I use contact?.DataObject.Oid ?? 0. GetContactItemForUin may return null for a JID not in the roster, and in the receive path contact can also be null for unknown senders. The null-conditional keeps that from throwing and falls back to 0 as "no stored contact". I pass the same contact for both contact slots, since for a one-to-one Jabber chat the conversation contact and the counterpart are the same. The type is RenriVel.IM.MessageType.Standard. I write it fully qualified because jabber.protocol.client.MessageType is already used nearby for msg.Type, and the short name would be ambiguous. Error messages keep their "CantSend" prefix text and stay Standard. Whether they deserve their own kind is a separate question.

ReacquireCredentials has probably dropped its protocol-name parameter, so I remove account.Configuration.ProtocolName from both calls: the reconnect-after-auth-failure path and the pre-connect AskForCredentials check. Their control flow stays as it is. Other protocol plugins probably need the same adjustment, which I still need to check. Tests should confirm that a sent message carries Outgoing, that received messages carry Received, and that a message from a JID not in the roster produces id 0 rather than a NullReferenceException.